This truck file has awkward, hard-to-read constructs. There is a fully qualified `UnityEngine.Vector3` return type where the file already uses plain `Vector3`. There is an empty if-branch followed by an else. There is an explicit `System.ValueTuple` construction. This is part of a wider readability cleanup of the truck code, and behaviour must stay exactly the same.

Three spots in this file read worse than the code around them. PoseTarget3P declares its return type as `UnityEngine.Vector3`, while the rest of the file uses plain `Vector3`. The wheel builder uses `if (modelWheels != null && modelWheels.TryGetValue(name, out visual)) { } else { ... }`, so the real work sits in an else behind an empty block. The same method adds a pair to `_wheels` with `new System.ValueTuple<WheelCollider, Transform>(wc, visual)`. None of this is a bug. It is noise, and it fits the broader cleanup happening alongside, such as swapping misnamed constants for literals and dropping `base.`.

For the condition I invert it by De Morgan to `modelWheels == null || !modelWheels.TryGetValue(name, out visual)`. Short-circuiting still skips TryGetValue when the dictionary is null. Definite assignment of `visual` holds on every path: it is either written by TryGetValue or set in the body. A tuple literal `(wc, visual)` converts to the same ValueTuple element type, assuming `_wheels` is typed that way. A test should check that named model wheels are reused and primitives are built otherwise, including when modelWheels is null.